The bank-details check on the bank account form only says "valid" or "could not be validated", so users learn nothing about which bank the details resolve to or why a check fails. It also ignores the bank's BIC/SWIFT when an IBAN is entered, and it breaks if the account has no bank record. Users want the success message to show the bank's name, address and BIC, and the failure message to give the service's reason.

Right now the click handler picks between ValidateIBAN and ValidateUK depending on whether IBANText is blank. It fills a result dictionary and then drops it, showing only one fixed line either way. The UK branch calls bankAccount.GetBank().GetFieldAsString("SortCode") with no null check. So an account with no linked bank probably throws, when it should just fail validation. When an IBAN is given, the bank's SWIFT field is never checked, even though BankValidation can validate a BIC.

I'll get the bank once and read SWIFT and SortCode, treating a missing bank as empty strings. For the IBAN path, the IBAN must validate, and then ValidateBic also runs when a SWIFT code is set. A blank SWIFT code doesn't count against the details. Each path returns different keys, so I'll keep one key list for the IBAN case and one for the UK case. For each key that is present and non-empty, I'll append its value on a new line. On failure I'll append result["result"] if the service returned one. I'll guard against a null result too. The BIC check writes into the same dictionary, so its keys may overwrite the IBAN ones, and I should check what each call returns. A test should cover a null bank, a blank SWIFT, an invalid BIC with a valid IBAN, and the failure text including the "result" entry.